The two early validation failures in DbCoreShared, for a missing MyriadDatabase object and for missing settings, return message text through bare names. The rest of the database code reads these strings from the DatabaseResources resource set. These messages should come from the same place, so they resolve correctly and can be localised.

When the database argument is Nothing, or when no settings object can be found, the method logs with ExitMethod2. It then returns a failed BooleanResult whose message is the unqualified NoMyriaddatabaseObjectText or NoSettingsObjectText. Code elsewhere, such as CreateDefaultSongCategoriesAsync and the FTP delete helper, reaches its strings through My.Resources.DatabaseResources, so those bare names are probably out of step with where the resources now live. I will fully qualify both references. I won't add an Imports or a module-level alias, because spelling out the full path matches the neighbouring code and leaves no doubt which text is used.

The ExitMethod2 trace strings stay as they are, and so does the flow: the database check still runs first and the settings check second. A test should call the method once with a Nothing database and once with no settings. It should confirm that each call fails and that each message equals the matching DatabaseResources string.